The test comments refer to assemblies by bare numbers such as 114, 202, 203 and 140. A reader without the project's numbering cannot tell which assembly each number means. They should name the assemblies in full so the comments make sense on their own.

The comment above the Tatra100 tests describes the feature builder. It composes the Tatra providers and the Jaguar auto acclimatization provider, which sits on another provider's base, together with the auto acclimatization feature. Each of these is named only as a three-digit number: 114, 202, 203 and 140. The numbers look like an internal index of the projects. A reader would have to look each one up, and numbers like these show up in comments across many other test files.

I will replace each number with the full assembly name, leaving the prose otherwise as it is. The names are Zenrovio.Hia.Audiology.Feature.Providers.Tatra, its .Jaguar and .AutoAcclimatization siblings, and Zenrovio.Hia.Audiology.Feature.AutoAcclimatization.Implementation. Keeping the number next to the name would only keep the opaque index alive. The lines get longer, but that is acceptable in comments. The same substitution has to be made in the other test files that use numbers. Nothing about behaviour changes, so no test is needed. The build should still pass, and no bare numbers should be left.